Character classes carry only names, base stats and skill bonuses today. The character creation and inspect screens need more from each class: a description, whether a subclass must be chosen, recommended attribute tiers, an icon, icons for the power pool and accrued resource, the accrued resource's name, and a light color. Without these the UI cannot show a class properly or guide players toward good attribute choices.

The class component holds the base stats link and an empty-instance static, and apparently nothing the UI needs for presentation. The class game data object is about to implement icon, inspectable and ability-tooltip interfaces. Those need a description string id, sprite lookups and the resource naming to read from the component, so the data has to live on the component first. I'm adding auto-properties with private setters so the data loader fills them. Each gets a safe default: -1 for string ids, empty strings for icon paths, empty attribute arrays, Gui as the string table, and white for the light color. A class whose data omits a field then behaves sensibly instead of throwing.

For sprites I follow the pattern the skill and keyword components use. An empty path gives SpriteKey.Empty. Otherwise I strip the directory and extension with Path.GetFileNameWithoutExtension. Because there are three icon fields, I write one private static helper rather than repeating the check three times. GetAccruedResourceName returns an empty string when the id is negative, and otherwise looks the text up with neuter gender in its own table. A test should pin down three things: an empty icon path yields SpriteKey.Empty, a full path yields a key named by the bare file name, and an unset resource name yields an empty string.